The auto-generated DocView API clients for DictDocHeaderFooter build their request URLs by appending the resource name straight onto ApiRoot, with no separator. If ApiRoot is configured without a trailing slash, the resource name fuses onto the last path segment and every insert, update, delete and get call goes to the wrong address. These clients should form a correct path under ApiRoot, consistent with the other generated clients, so the configured root works as expected.

Right now Insert and Update send POST and PUT to this.ApiRoot + "DictDocHeaderFooter". Delete and Get append "DictDocHeaderFooter/" plus the id's string form. That only yields a proper segment if ApiRoot already ends with a slash. The sibling clients for DictDeSyllabus, DocHistoryContent, DictDeMacro and DictDeListItem are moving to a leading slash on the resource path, so the convention becomes "ApiRoot has no trailing slash". I'll put the slash at the start of each of the four literals here rather than try to normalise ApiRoot inside this class. A per-class trim or join helper would diverge from how every other generated client builds its paths. The convention is cleaner fixed once in the generated strings.

The catch is that a root that still ends in a slash will now produce a double slash. Whatever sets ApiRoot probably needs a look to confirm it no longer carries one. Delete and Get with a null id still leave the path ending in "DictDocHeaderFooter/". The comment about that case stays accurate apart from the leading slash. A test should pin the exact URL for each verb, given a root without a trailing slash, including the id case for Delete and Get.